The mail listener fails on some incoming mails. If a mail from a known sender has no HTML or plain-text body, for example one that carries only an attachment, it ends up in the error folder. The same happens to a mail that has another mail forwarded inside it as an attached message. Both kinds come from legitimate users and should be handled like any other mail from a known sender. Tests should cover both cases.

Today the test helper Deliver always builds an HTML body of "<p>hello</p>", so the tests never reach these cases. In the email conversion, CreateFromMimeMessage takes HtmlBody or else TextBody. A message with neither gives null, and the backslash Replace throws. The loop over BodyParts casts every part that is not the main body to MimePart and reads its Content. A MessagePart is no MimePart, so a forwarded mail breaks the loop. In the listener the failure probably lands the mail in Polling-Errors. I'll make the body fall back to an empty string. I'll also skip non-MimePart entries the same way parts sharing the body's Content-Id are skipped. That is better than unpacking the forwarded message, which the stored inline list is not built for. Elsewhere in the listener, MoveTo may return no UID on some servers. Then the mail has to be found again in the in-progress folder by its Message-Id. That probably matters for a local test server too.

For the tests, I'll give Deliver an optional MimeEntity body, with the current HTML part as the default, so the existing test stays the same. A new test sends two mails from seed-user@oblatec.example. The first is a multipart-free text/csv attachment with no text body. The second is a mixed multipart holding an HTML part and a MessagePart with its own Content-Id. The test asserts that both reach Polling-Handled.